The HSV range sliders in the Utility AI GUI set their saturation and value defaults (0–255 bounds, 141 and 46 lower defaults) as hard-coded numbers that are meant to match the class's saturation and value constants. The slider initialization should take its defaults from those constants, so the two cannot drift apart when someone changes one.

Right now m_mthInitHSV sets m_rtbSaturationRange to maximum 255, minimum 0, upper 255, lower 141, and m_rtbLuminanceRange to 255, 0, 255, 46. The comment says these match the SATURATION_ and VALUE_ constants, but nothing enforces that. If someone tunes the filter constants, the sliders will still open at the old values, and the GUI would no longer reflect what the detection code assumes. The fix is to assign SATURATION_MAX, SATURATION_MIN, SATURATION_UPPER and SATURATION_LOWER, plus the matching VALUE_ names, directly. I also trim the comment, since the constants now make the link explicit.

I need to make sure those eight constants exist with exactly these values, probably in this class or a related one, and add or rename any that are missing. Their types have to be assignable to the range control's Maximum, Minimum, UpperValue and LowerValue properties. The order of assignment stays the same, so the minimum/maximum bounds are set before the values inside them. A test should check that after m_mthInitHSV runs, each slider property equals its constant: 141–255 for saturation and 46–255 for value.